On phones the player can only be moved sideways with the on-screen buttons. On a touch device, tilting the device should steer the player left or right instead of mouse movement. Players then get natural steering, and a held tilt of zero should keep the player still.

Today the sideways move comes from the horizontal mouse movement and the moveLeft and moveRight buttons, and the Input stub used by the tests knows mouseX but no tilt. I plan to give the stub a nullable tiltX, where null means not a touch device, and to reset it to null in the Play setup beside mouseX so no test leaks into the next. The script runner gets a "tilt X" command alongside "mouse X". The player movement code then needs to check for a touch device and read the tilt instead of the mouse. I still need to look at how it reads input now.

I am extending Move_MouseTiltAndButtonsMoveSideways_AndThePlayerBobs. With tilt -0.5 and mouse 1 held for one second, the player should end up about 2.5 to the left, so on a touch device the tilt wins over the mouse. After tilt 0 and half a second more, the player should not have moved, even though mouse 1 is still held. The button check runs earlier in the test and is left alone.